The test browser helper keeps every cookie any earlier response ever set and replays all of them on each new request. A cookie the site stops sending therefore lingers, and a page can seem to work only because of a stale value from several requests back. Each new request should carry exactly the cookies the previous response set, and no cookie state should outlive the helper.

Right now `Browser` holds a static `Dictionary<string, string>` of cookies. `NextRequest` copies the current response's cookies into it, then builds the new `HttpRequest` from the whole dictionary, so the store only grows. `Open` has to clear it to keep runs apart. The catch is that a cookie set once keeps coming back even after later responses stop setting it. Tests then pass on state the site no longer produces. My model is that the last response's cookies are what the next request should see.

So I'll drop the dictionary. I'll create the `HttpRequest` before looking at `HttpContext.Current`, then copy each of the response's cookies straight into `request.Cookies`. I'll use `Set` rather than `Add`, so a name that appears twice in one response gives one cookie holding the later value, the same result the dictionary gave. With no static store, `Open` no longer needs to clear anything, and the `System.Collections.Generic` import can go. It still nulls the context, so the first request has no cookies. A response that sets nothing now means the next request has nothing.

Tests should check three things: a cookie set on one response shows up on the next request, a cookie missing from the latest response is gone, and a name repeated within one response keeps its last value. I'll also look for existing tests that quietly relied on cookies from older responses.